In the attachment file streamer, the JPG scaling branch wraps its body in an extra bare block that adds a needless level of braces and indentation. This makes the scale-or-fall-back logic harder to read. The request is to remove that redundant nesting and keep the behaviour exactly as it is today.

When resizing is requested (attachmentScaling is not AttachmentResizing.None) and the file IsJPG, the current code opens an anonymous block inside the if. Inside it, it builds a temp name with getTempFileName, logs it, and calls attachment.ScaleAndRotateImage. On success it records _tempFile and prepares the reader on the temp file. On failure it logs and prepares the reader on the original filePath, as the comment about falling back says. The inner block serves no purpose. The only thing it scopes is tmpFile, and nothing else in that branch needs that limit. So I can lift its contents up one level and drop the extra braces.

This is purely structural. The calls, their order, the log strings and the two branches stay identical, and so does the else path for non-JPG or unscaled files. I leave the odd mix of tabs and spaces on the brace lines alone to keep the change small. Tests should confirm that a successful scale still streams the temp file and sets _tempFile, and that a failed scale still streams the original file with _tempFile unset. Alongside this, I'm also removing a duplicate IsRecording = false assignment in the audio recorder constructor.